The test files for the game modes, menu, tutorials and end screen carry labels like "job 8", "Job 5:" and "Rule:" in their header comments and test summaries. These numbers point to a numbering that a reader of the tests cannot look up, so they say nothing about the behaviour and only clutter the descriptions. The header comments and summaries should describe the behaviour under test in plain words, with no job numbers or "Rule:" prefixes. Someone reading a test should understand it without knowing that outside scheme.

In CarModeTests the header calls the file "Tests of car mode (job 8)". The main play-through summary starts with "Job 8:", and the summaries for the stop tolerance, the puncher knock, the crash and the time-scale steps each start with "Rule:". The same pattern runs through the normal-mode, tilt and easy-mode, tutorial, end-screen and menu tests. The labels split the tests into "jobs" (whole-run scenarios) and "rules" (single limits). Nothing in the tests relies on that split or explains it, so for a reader it is just noise.

The fix is to delete the labels and leave every sentence as it is. I capitalise the first word of each summary so it still reads as a sentence: "A player who taps…", "A stop counts up to 6…", "The time scale rises from 0.6…". I don't rewrite the summaries, move the job numbers into test names, or add a legend for them. All of those would keep the outside numbering alive. Keeping the wording means the numbers in the text, such as 6, 12, layers 9 and 12, 0.6, 8.5%, 0.75%, 0.5% and 1.2, stay exactly as they are.

There are edge cases to watch. The end-screen summary reads "Job 10 and rule:", which has to go as a whole. Headers that name several jobs, like "tilt mode (job 6) and easy mode (job 7)" or "(jobs 10 and 11)", have to be trimmed without breaking the sentence. The other test files should get the same treatment so the style stays consistent. Only comments change, so no test behaviour changes and nothing new needs to be tested. Compiling and running the suite is enough to confirm that nothing else was touched.